When editing a saved filter, anything typed into the name, description or checkboxes is thrown away as soon as a condition is deleted. The page reloads the saved values on every round trip, so a user who renames a filter and then removes a condition ends up saving the old name. The column-selection page has a similar problem: a width typed for one column should survive deleting another column, and a width that is emptied should leave the column's width as it was. Unsaved edits should survive these in-page actions until the user saves.

Right now, in edit mode, the AddEditFilter page loads the filter from Controller.GetFilterDetail(FilterID) and writes its name, description, public and default flags into the controls on every request, and only then calls InitCondGrid. Its own comment says this happens each time. A condition delete is a grid postback, so the posted text in txtName is replaced by the saved name before the user ever presses Save. The field load is unconditional, and that is the cause.

The fix I want is narrow: wrap those four assignments in a !IsPostBack check so they run on the first request only, and let view state and the posted form carry the user's values after that. InitCondGrid still runs on every request, as it does now, because the grid has to be rebuilt for the delete and for the save. I don't want to stash the values in session or re-read them from Request.Form by hand, because the controls already round-trip them. The comment above the branch has to change to describe the new behaviour. The add branch stays as it is.

Column widths on SelColumns probably have the same kind of problem: the grid is rebound on a delete postback and the typed TextWidth values are dropped, or an empty box is taken as a width. That page's code still needs a look. What I need there is for a typed width to survive deleting a different column, and for an emptied width to leave that column's existing width alone instead of clearing it or failing.

The tests have to change first, because today's version never types anything before a postback. ClickLink only posts __EVENTTARGET and __EVENTARGUMENT, so I'll give it extra name/value pairs to send along, the way a browser sends whatever the user has typed. Form.Post needs full control names, so I'll add a small helper that finds a field's full name from its ID suffix in the page HTML. In the filter test, the user clicks Delete on a condition while sending "Renamed filter" as the name, then saves with only the default box checked. "Renamed filter" must appear and the old name "Cannot and project" must not.

In the columns test, I locate the Delete link in the Due Date row and post it together with a width of 240 for Description. Then I save with the Name column's width sent empty. Bugs.aspx must still show Estimate Time, Description and Actual Time in that order, and must contain width:240px;. The width lookup becomes a function of the column label, because after the delete the control names are re-read from the new page and may not match the old ones.